Two problems show up when editing diagrams. When every component ID in the configured start-to-end range is already in use, allocating a new ID never finishes and the designer hangs; it should instead report that no ID is free. Separately, when saving component connections, links that did not change are still reported as both added and deleted. Only links that actually differ should produce add or delete entries.

The ID allocator starts from tempData.LastComponentID, increments, wraps from ComponentEndID back to ComponentStartID, and keeps looping until it finds a candidate that is not taken. Nothing bounds that do-while, so a fully occupied range spins forever. I'll count the attempts and give up once the count passes ComponentEndID minus ComponentStartID, which lets every ID in the inclusive range be tried once, then return -1. Every caller that uses the returned ID still needs a look, so that each one treats -1 as "no free ID" and does not create a component with it. A test should fill the whole range, expect -1, and also check that the last remaining free ID, including one reached only by wrapping, is still found.

For the connection diff, both link lists hold Dictionary<string, object> entries built separately, so List.Contains compares references and never matches. As a result every link lands in vals as both add_cpt_connect and del_cpt_connect. I'll add a static helper that treats two dictionaries as equal when they have the same count and each key maps to an Equals-equal value, and use it in both diff methods. I'm not overriding equality, because these are plain framework dictionaries. The helper relies on LINQ's Any and All, so the file needs System.Linq, which is probably already imported. Tests should confirm that identical links produce no entries, and that a changed value yields one add and one delete.